The screen dump that tests and the typed-command host print describes a Menu stage cell only loosely today. It walks into the cell's children and lists sprites and numbers one by one. It does not say whether a stage is locked or is the current one, how many stars were earned out of those shown, or where on screen to touch the cell, and that position moves as the list scrolls. Buttons also go unmarked. Each stage cell should read as one line giving its number, state, stars, mission and touch point, and every clickable object should be flagged, so that scripts and tests can drive the menu reliably.

The dump currently recurses through a transform. It prints ImgNum digits as "number …" and stops there, and otherwise prints whatever the object's own items are (texts, tk2d sprite names) before descending into the children. A StageScrollItem therefore comes out as a scatter of lines: a number, star sprites and a shade sprite. Nothing in that output says which star is lit, whether the shade means locked or current, or where the cell sits on screen. To click a stage, a test needs that screen point, because the cell moves as the list scrolls.

I'll catch StageScrollItem before the generic item walk, emit a single summary line and return without recursing. The interesting state lives in private fields (mGamma, mImgMission, mImgNumStage, mStars), so I'll read them through a small reflection helper instead of changing the game class. For the shade, I take it that a locked stage keeps an alpha of 0.6, while the current stage pulses somewhere from 0 up to 0.5. So when mGamma is active, an alpha of 0.6 or more reads as "dimmed" and anything below reads as "pulsing". Stars are counted only if their GameObject is active, and an active star counts as earned when its colour equals white under Unity's Color comparison. That equality test is probably good enough, but it should be confirmed against how StageScrollItem tints its stars. If no stars are active, the stars part is left out. The mission is printed only when that sprite is active and has a current sprite. The position comes from Camera.main.WorldToScreenPoint, rounded, and is skipped when there is no main camera. The reflection lookup throws if a field name is wrong, which is acceptable for a debug dump.

Separately, Items gains a "button" tag for anything carrying a UnityEngine.UI.Button or a SOLVITIX.Button, so the clickable objects are visible. A test should pin down a locked stage reading "dimmed", the current stage reading "pulsing", a cleared stage showing "stars n/m", and the "at x,y" point landing on that cell when touched.